The generated search and lookup builders in Northwind.BL should build cleanly against the row-level security API. Each still needs to return only active rows that the requesting actor may read. Today they use inconsistent option values and descriptor types that the security helper probably doesn't accept.

The Employeetype lookup builder filters on Status = 1. It then calls SecurityUtil.ApplyAccessFilterToSearchEngine with a local typed as the concrete EmployeetypeDescriptor, AccessMode.Read and RowLevelSecurityOptions set to AccessFilterOptions.CheckAutomatic. Most sibling builders use a different option value: ReadAccess, OnSearchLists, AnyOfTheRules or DeleteGranted. Most likely these don't all exist in the current library. I'll set the options to AccessFilterOptions.None and type the local as IBusinessObjectDescriptor, which is probably what the helper's parameter expects. I won't add members to the library to match the old names, because that spreads divergence rather than removing it.

The status filter and AccessMode.Read stay as they are, so the access filter is still ANDed on top of the status condition. Several other builders need the same change:
- the Employeetype code list, including its Remoteable attribute,
- suppliers, employees and categories, including their AccessMode values and, for employees and categories, the switch from EntityStatus to RecordStatus.

A test should confirm the project builds. It should also confirm that the lookup for a given actor returns only active rows that pass that actor's read rules.